Several local variables in the possession patches have cryptic one-letter or numbered names. A FixTransform is held in `p`. A PlayerCollision is held in `collision2`. The raw input profile is held in `p` in one method and in the parameter `i` of Mirror, where `i` reads like a loop index. This makes the patch code harder to read and review than it should be. The wanted outcome is descriptive names that say what each variable holds. Behaviour must not change at all: the ability exit, the KillZone rescue, the joystick write and the mirroring must all keep working exactly as before.

In the ability-exit patch, the FixTransform fetched from `__instance` is called `p` and is used only to pick the exit position, falling back to Vec2.zero when it is null. In the KillZone prefix, the PlayerCollision is called `collision2`, and the numbered suffix suggests a second collision variable that doesn't exist. The joystick code again uses `p`, this time for a Player.InputProfile. Mirror takes its profile as `i` and swaps `a_IS_DOWN` with `d_IS_DOWN` through a temporary `t`. None of these names tells a reader what the variable holds, and reusing `p` for two unrelated types is confusing.

My plan is a pure rename within each scope: `p` becomes `fixTransform` in the exit patch, `collision2` becomes `playerCollision`, and the profile `p` and Mirror's `i` both become `profile`. I considered also renaming the short temporaries in Mirror (`t`, `f`, `m`). I'm leaving them as they are, because they are tightly scoped. Renaming the Mirror parameter is safe only if callers pass it positionally. That is likely, but named-argument uses of `i:` still need a look. The same cleanup is going on in sibling files, such as `rSqr` becoming `radius` and `cdv` becoming `spellCooldown`, so this fits the wider effort.

There are edge cases to keep intact. The null check on the FixTransform must still guard the position read. The null check on the profile must still guard the joystick write. In Mirror, a zero joystick byte is still skipped, and a zero result is still never written. Every identifier has to be renamed consistently inside its block. Otherwise the build breaks, or worse, a leftover `p` binds to something else in an outer scope. I need to check that no new name shadows a field or another local in the same method. `profile` in particular must not collide with anything already in the joystick method.

Nothing outside these methods depends on local names, so no other code needs to change. The KillZone path still calls `killPlayer` with the environmental player id, false, true and CauseOfDeath.Killzone, and still returns false so the KillZone skips its own handling.

Because behaviour is unchanged, tests should pin down the existing results. Mirror should swap the A and D flags, flip the x component of a non-zero joystick byte, and leave a zero byte as zero. The exit patch should pass Vec2.zero when the FixTransform is missing. The KillZone prefix should still route a rescued player through `killPlayer` and return false.